On the expert friend screen, the union/relationship panel has two bugs. First, when the relationship state is a pending "union" request from a friend (the laguna-union case), the panel neither shows the right indicator nor swaps the button to the union-remove state. The check compares against a misspelled state string, so it never matches. Second, the age shown in the union panel builds the birth date from two different records: the day comes from the friend list data, while the month and year come from the current user's data. This gives a wrong age. Both should reflect the intended state and the intended person's date of birth.

In HomeEspecialistaAmigo, the branch after the union sprite handling checks `uni == "lagunaUninon"`, and the later visibility check does the same. "Uninon" is clearly a typo for "Union". The state value probably arrives elsewhere spelled "lagunaUnion", which would explain why that branch never runs. When it doesn't run, that branch never activates the child at index 2 under child 3, the button never gets the "union-lodia" sprite, and it is never renamed to "bKenduUnion". I'll fix the literal in both places so the two checks stay consistent. I should still confirm where `uni` is assigned and that the producer really uses "lagunaUnion". If not, I'd be aligning to the wrong side.

In the PanelUnion age text, `lortuUrteak` receives a "day/month/year" string. The day comes from `listUsuarioData.d[0].fechaNacimiento`, but the month and year come from `usuarioDatos.d[0].fechaNacimiento`. Mixing records produces invalid or wrong dates, for example day 31 with a 30-day month. All three parts should come from the same source. The month and year already use `usuarioDatos`, so I'll take the day from there too. The nearby `senderoNatal` line still reads from `listUsuarioData`. That seems deliberate for this panel, so I won't touch it. HomeUsuarioAmigo has the identical age expression and needs the same correction. Amigos' removal flow is being adjusted alongside: the row index is now carried in the popup name.

A test should cover three things. With `uni` set to "lagunaUnion", the panel child should become active and the button should be named "bKenduUnion". With birth dates whose day differs between the two records, the displayed age should match `usuarioDatos` alone. An end-of-month day should no longer combine with an unrelated month.